In the per-user sales report, the local variable that counts sales with an outstanding balance is named `totalPoliza`. The name suggests a policy amount, so readers misread what the "pendientes" column holds. Rename it so it plainly means a count of pending sales. The report's output must stay the same.

In the loop over `ventasPorUsuario`, `totalPoliza` goes up by one for every venta whose `cantidadPendiente` is nonzero. It is then written to `fila["pendientes"]`. A comment already says that "pendientes" counts sales with a nonzero balance and is not an amount. The variable name says the opposite, and it sits next to `pendiente`, which really does hold a saldo amount. That makes the two easy to mix up. I'm renaming it to `ventasPendientes` to match the comment and the column.

This is a rename of a local variable only, so nothing outside the method can depend on the name. Its declaration, its increment and the assignment to `fila["pendientes"]` all change together. The condition, the increment, the decimal type and the column key all stay as they are. A test should build a user with a mix of sales, some with zero and some with nonzero `cantidadPendiente`. It should check that "pendientes" equals the number of nonzero ones while `saldoPendiente` still holds the summed amount.